Several save methods in the data layer call stored procedures that report failures through an @Exception output parameter, but that text is never read. A save the procedure rejects still comes back as success. When the procedure reports an error this way, the save should fail, so callers stop treating bad writes as good ones. Other swallowed errors in the same layer should also reach the caller.

Today this save method sends @Exception as an output parameter, runs ExecuteNonQuery, and goes straight on to parse the GUID output. Nothing ever reads exceptionParam.Value, so an error the procedure reports only there still ends in true. @DocumentNumber also has no Size, unlike the other save methods, which leaves its handling up to the provider. My plan is to give @Exception a Size of 4000 and @DocumentNumber a Size of 50. Right after the call, I read exceptionParam.Value through Convert.ToString and throw a new Exception with that text if it is not empty.

I throw rather than return false directly because the existing catch already maps any exception to a false return. Using it keeps a single failure path and matches how a bad GUID output is handled now. DBNull converts to an empty string, so a clean run is not affected. The same fix belongs in the sibling save methods. The test that expected UpdateProduct to return an empty DataSet for an unknown product should now assert that it throws. I should also check which callers relied on the old silent success.